Tidy up the purchase attribute query in PurchaseDbService. It builds the SQL through two throwaway locals and ends in a stray double semicolon. Behaviour should stay exactly the same, but the code should read cleanly. This is part of a small cleanup pass across the export and dictionary services.

Right now the method gets the SQL by calling GetAttributeValuesSqlTemplate() and storing the builder in one local. It copies RawSql into a second local and passes that to connection.QueryAsync<PurchaseAttributeDbModel>. Neither local is used anywhere else. The statement also ends with a redundant empty statement after ToList(). I'll pass GetAttributeValuesSqlTemplate().RawSql straight into QueryAsync and drop the extra semicolon.

Two other options are inlining the template call further or caching the SQL. I'm leaving both alone, because either would change more than a readability fix needs. The parameter object stays the same: gids from the distinct purchase Gids and commentAttributeNames. The comment about Dapper expanding an empty list for "in @gids" still holds, so the no-purchases case is unchanged. CloseAsync still follows. No behaviour changes, so the existing tests for this query should pass without edits. At most they need a check that attributes still come back for the given gids and that an empty purchase list still returns nothing.